Applications of the kinds ZhihuishqJinru and ZhihuishqChujing are PCT entries into the national phase, with declarations 150101 for inventions and 150102 for utility models. Today they carry their own values, 8 and 9, so they are treated unlike the PFSQ/PXSQ applications they really are. Make them count as those kinds, so that whatever the application kind drives handles them like PFSQ and PXSQ.

Today EmSQLX gives ZhihuishqJinru the value 8 and ZhihuishqChujing the value 9, and their comments describe them as the IP office's "entry" and "exit" kinds. In practice they are the PCT national-phase invention and utility-model applications, which are PFSQ and PXSQ. Because they have separate numbers, anything that branches on the stored SHENQINGLX probably misses them. That could be fee pre-computation or the checks keyed to form 150101/150102. The enum already uses aliasing for InvPatent = FMSQ and the others, so I follow that pattern. I set ZhihuishqJinru = PFSQ and ZhihuishqChujing = PXSQ, rewrite their summaries, and extend the type comment to list them as synonyms.

The risk is that rows already saved with 8 or 9 no longer map to any name. Switch statements that have cases for both an alias and its target also stop compiling because of duplicate case values. I still need to search for such switches and for stored 8/9 values. A test should build a case as EmSQLX.PFSQ with form 150101 and check that the claims surcharge comes out the same as for an ordinary invention.